The solution-level model resources object exposes processes, query-part containers, roles and other model sub-resources, but not the Tableau workbooks attached to a model. Callers working on a solution cannot list a model's workbooks the way they list its roles or scripts. Tableau workbooks should be available from the model resources alongside the others, loaded only when first needed.

Right now SolutionModelResources wraps an ISolutionResourcesProvider and builds each category of model sub-resource lazily. Role resources, process scripts and query-part containers each get a Lazy<IReadOnlyList<T>> field that the constructor creates from a private getter. Each getter filters _solutionResourcesProvider.ModelResources with OfType<T>() and materialises the result with ToList(). Tableau workbooks are stored as TableauWorkbookBlob resources, but no category exposes them, so any solution-level code that needs them would have to filter the raw list itself. The interface this class implements is gaining a TableauWorkbooks member, so the class has to supply it anyway.

I'll follow the existing pattern exactly. That means a _tableauWorkbooks Lazy field initialised in the constructor, a public TableauWorkbooks property returning its Value, and a GetTableauWorkbooks getter that filters ModelResources by TableauWorkbookBlob. I could compute the list eagerly or filter on every access, but that would break with the other categories and could repeat work if ModelResources is expensive to produce. Lazy also caches the result, so repeated reads return the same list. A model with no workbooks should give an empty list, not null. A test should check that only TableauWorkbookBlob items come back, not data-source blobs or other resources. It should also check that the provider's ModelResources is not touched until the property is first read.